Each sound effect should play from its own position, but one position currently moves every sound. The volume passed to SfxManager.Play is ignored. And AnimatedSprite.SetFrame with a frame number past the end should show the last frame instead of reading past the sprite array.

Right now CreateAudioSource adds every AudioSource to the manager's own gameObject. So when PlayOnFreeSource sets source.transform.position, it moves the shared manager transform, and every source that is already playing jumps to the newest position. I'll give each source its own child GameObject, parented to the manager, so positions stay separate. The Play overloads also accept a volume but never pass it on, so I'll add it to PlayOnFreeSource and set it on both the reuse path and the new-source path. The test should check that the first source keeps Vector3.one after a second sound plays at Vector3.up.

SetFrame clamps to frames rather than frames - 1, so the top value would index one past the last valid entry of currentSprite. I'll clamp to frames - 1. A test calling SetFrame(2) should then show sprRight[1]'s mesh, which probably means the doctor's sprite has two frames.